In the CAD client, the masked selections that are meant to pick up skirting boards (巾木) and walls (壁) are filtered on the generic hatch element type. Any hatch in the drawing can therefore be selected or processed by mistake, while the intended elements may be missed. These three selection filters should match only the specific element type code used for skirting boards and walls, so that these operations act on the right objects.

In three places the code builds an element mask for _drawObjCtrl/DrawObjCtrl and sets the second-level mask, via SetElementMask(2, 1, ...), to (int)ELEMENT.TYPE_HATCH. The first of these is the area-select path, whose comment says only the sweep-out part should be selectable. It calls ClearElementMask and then MaskedSelect over AreaSelect. The other two first set level 1 to TYPE_ARC and TYPE_LINE, then level 2, and then set DrawLock. Because level 2 is the general hatch type, every hatch passes the filter. The skirting-board and wall elements are probably stored under their own type code, 130. So the filter is too broad and may not even match the intended elements.

I plan to put 130 directly into the mask array in all three places, with comments naming 巾木 or 壁, instead of adding a new ELEMENT enum member. That keeps the change local and leaves the enum alone. The level-1 arc/line mask and the mask sizes stay the same. Before I do this, I still need to confirm that 130 really is the code written by the code that creates these elements, and I should check other SetElementMask calls that still use TYPE_HATCH. A test should check that MaskedSelect over an area holding both an ordinary hatch and a code-130 element returns only the code-130 element.